The designer's popup editors (margin, stroke, font, rectangle, and the number-row popups) each lay out their caption-and-editor rows with their own copy of the same code. The copies have drifted apart in label widths, spacing and editor heights, and some use a different label control. The margin editor also converts its Measure combo to and from the enum with hard-coded "pixels"/"percent" strings. I want one consistent way to lay out a captioned row and to map enum values to combo items, so the popups look alike and new enum-backed combos don't need their own hand-written string mapping.

In the margin editor, a private AddRow builds an UltraLabel at x 4, width 54, height 20, and puts the editor at x 62, width 100, height 20. The top is 2 + row * 23. The side editors use rows 0 to 3 through AddSide, and Measure uses row 4. The Measure combo holds two items, "pixels" and "percent". Loading maps Measure.Pixels to "pixels" and anything else to "percent". Saving maps "pixels" to Pixels and anything else to Percent. The rectangle, font and stroke editors each carry a near-identical AddRow, and the number-row helper builds plain Labels at its own offsets. That duplication is the real problem here.

The plan is a single shared helper that takes the parent, caption, editor, top, editor x and width. The label width becomes x − 8, and the editor keeps its own height. For this file, passing top 2 + row * 23, x 62 and width 100 gives the same label bounds as today. The editor height is no longer forced to 20, which I accept as part of unifying. I considered keeping the row index as the parameter, but the callers use 23, 25 and 26 pixel pitches, so a plain top coordinate is simpler. The Measure mapping moves to two generic helpers. One lower-cases the first letter of the enum name, and the other parses the combo value case-insensitively. That still yields "pixels" and "percent".

There is one semantic shift. If Measure ever has a value other than Pixels or Percent, loading now produces a string with no matching combo item, where today it falls back to "percent". Saving now throws if the combo value is null or unknown, where today it falls back to Percent. The combo is DropDownList with two items and edits run under suspendUpdates, so this is probably fine, but I still need to check the Measure enum's members. Once the helper exists, the Infragistics.Win.Misc using can go from this file. Tests should round-trip both Measure values through the combo and confirm that each row's label and editor bounds match the layout above.